Correspondence contracts in the Altinn_CorrespondenceExternalBasic and NORLAVAN_CorrespondenceExternalBasic namespaces use their own copy of the TransportType enum, while the prefill service has its own as well. Callers have to convert between identical enums. All services should share a single TransportType, with the wire format unchanged.

Today the correspondence contract in Altinn_CorrespondenceExternalBasic declares TransportIdField and the TransportId property as Nullable(Of TransportType), which refers to the local enum. That enum has DataContract name "TransportType" in the formsengine 2009/10 schema namespace, with members SMS = 0 through EmailPreferred = 5. The NORLAVAN contract points at the same local copy. Altinn_GetPrefillDataBasicV2 probably carries its own TransportType for the same schema type. Code that moves a transport choice from prefill data into a correspondence therefore needs casts between types that are really the same.

I will retype both properties to Altinn_GetPrefillDataBasicV2.TransportType and delete the local enum rather than keep both, so there is one owner. Before that, I need to check that the prefill enum has the same data contract name, the same namespace and the same member values. If it does not, serialized messages would change. Any other code that still refers to the removed enum has to be updated as well. A test should serialize a correspondence with TransportId set, including the unset (Nothing) case, and confirm the XML element and values stay as before. It should also assign a prefill TransportType value directly, with no cast.